The self-test code carries casts that do nothing: World values cast to object or JToken, buttons cast to TextElement or VisualElement, an index cast to string. They clutter the checks and suggest a subtlety that isn't there. The tests should read plainly and behave exactly as now.

In the offline start wait, the loop, the Check and the early yield break all test `(object)bootstrap.View?.World` against null. The comment above says the cast avoids Unity's overloaded equality. The other call sites treat World as a JToken, passing it to `WorldCells.Hex` with a `(JToken)` cast. So World is probably a Newtonsoft token and not a `UnityEngine.Object`, and the cast to object should change nothing. `?.` on a missing View still yields null, so the condition keeps its meaning. I still need to confirm World's declared type, because if it were a Unity object the cast would matter. That comment also needs a look, since it describes a cast that will no longer be there.

I'm dropping the casts rather than adding a helper. The same cleanup goes through the other self-tests: `(TextElement)` on the rest button and hint, `(VisualElement)` on the goat button and the seed-choice button, `(JToken)` on World passed to `Hex`, and `(string)` on `hex.index` as a grass key. A test should pin down that the wait still ends at the deadline. It should also confirm that "the site and its interface loaded" is recorded before the early exit when loading fails.